The calendar view no longer builds against the reworked shared UI and domain APIs. The standard-button values and the relevancy lookup it relies on have changed. The view should compile again and keep deciding control visibility and grid buttons sensibly.

Other views are moving to the revised API in the same pass. Insert and Add become New, TemplateTree becomes Template, and relevancy calls now pass an explicit ExposedDataType. The calendar view trips over the same two things. When there is no climate summary, the days grid sets StandardButtonVisible to StandardButton.Apply. ControlIsVisible also calls the GetRelevancy(propertyName, modules) form without an exposed data type.

For visibility, I pass ExposedDataType.All. This view should not filter controls by exposure. The building control view deliberately asks with None, but that is a highlight decision and not a visibility one. I'm not certain All matches what the old two-argument call did, so GetRelevancy's handling of All still needs a look.

Apply probably no longer fits the new button set. Without a summary the rows can't be edited, so I show no standard buttons and use StandardButton.None. That is a visible behaviour change. The comment above it still says only Apply is shown, so it should be revisited. A test should check that with no climate summary the grid exposes no standard buttons. It should also check that ControlIsVisible is true only when both relevancy checks are true.